In the promo editor's customer field, reopening a saved customer selection shows the IDs separated by "','" while the picker itself uses a plain comma, so the same selection looks different depending on where it came from. The text should match the picker's format. The picker form should also be released once it closes.

When the editor loads a result, it builds the display text with Utility.StringConnecter over KSCustomer_ID using ",". It then replaces every comma with "','". The existing comment admits this makes reopened results show a different separator than the picker. Dropping the Replace fixes it at the source, and the text stays consistent. I don't want to make the picker quote its IDs instead, because that would push the odd format into a second place. Anything that parses bteKSCustomer.Text, or passes it into SQL expecting quoted IDs, still needs checking. The real data is kept in Tag as a table copy, but I should confirm nothing reads the text instead.

Separately, the picker form f is shown and never disposed, so I dispose it after the result handling. A test should confirm that a reloaded selection of several customers shows the same comma-joined text the picker produces, and that an empty selection leaves the text untouched.